The lobby is a dead end. A host can reach it but has no way to leave or to start the match, and creating a game does not open a real lobby on the server. The host should be able to create a game with their chosen clock, see their own name and any joining opponent, and start the match. When they leave, they should return to the previous screen and the server connection should end.

Today `LobbyViewModel` receives an `IObservable<ChessCom.LobbyState>` and a `CancellationTokenSource`, and subscribes to the observable once for the life of the view model. It exposes properties such as `HostName`, `OppenentName` and `MatchRulesText`, but no commands. `GameServer.CreateGame` returns a published, auto-connected stream. Because of that, disposing the lobby's subscription would not end the underlying gRPC call. The only clean way to stop it is to cancel the call's token. So the lobby needs the `CancellationTokenSource` that its creator made, and the constructor takes it alongside the observable. `LeaveGame` cancels that source and then runs `HostScreen.Router.NavigateBack`. The cancellation surfaces as an `RpcException`, which the service swallows, so the lobby's observable completes rather than faulting. `StartGame` is a task-based command that calls `StartGameAsync` with an `Empty`. For that I need the `Google.Protobuf.WellKnownTypes` and `SlugChess.Services` usings.

Other code has to follow. The constructor signature does not change, but the lobby view still needs buttons bound to the two commands. The test should go through the create-game screen, wait for the host name, inject a join and see the opponent appear. It should then leave, confirm the router is back on the create screen, inject another join, and check that the opponent name no longer changes.